Two checks treat Forest as a natural, living-world environment where Gaia is meant. One decides whether an orbital terraforming building still applies, based on the planet's original environment. The other decides whether a planet counts as "natural" when the AI scores farming cities. As a result, Gaia worlds are probably handled like barren planets in both places: terraforming logic skips them and farming cities are ruled out there. Gaia should be treated like the other habitable types in both checks.

The first check sits inside the block guarded by `stillNeeded && orbitalInfs[j].building.terraforming > 0`. It tests `planet.environmentTypeOriginal` against a list that includes Arid, Desert, Forest, Ice, Ocean and Swamp, among others. The second check builds the `natural` flag from `planet.environmentType` across Tundra, Terran, Swamp, Ocean, Ice, Forest, Desert and Arid. The comment beside it says farming cities get -1000 unless the planet is natural and has the race's home environment. In both lists Forest sits where Gaia belongs, so a Gaia planet falls through as not natural and not terraformable.

The fix is to put `Planet.EnvironmentType.Gaia` where Forest is in each list. I'll keep each check's own field: the terraforming test stays on `environmentTypeOriginal` and the farming test on the current `environmentType`. The two answer different questions, and merging them would change behaviour for terraformed planets. Adding Gaia while keeping Forest would be the more cautious route, but only if Forest is still a distinct type with the same meaning. I'll check the enum before choosing.

The same kind of list appears elsewhere and changes with this. The surface-resource placement guard gains Gaia in place of Necroplanet. The planet screen's `isClimate` check gains Gaia in place of Radiated. The comment above `isClimate` still lists Radiated and needs a look so it matches the code. A test should confirm three things. A planet whose current type is Gaia gets `natural` true, so a farming city is not ruled out when the home-environment test also holds. A terraforming building is still treated as applicable when the original type is Gaia. Results for the remaining types in each list do not change.